The data and component scripts wrap one-line notes in three-line XML summary blocks, which pads small files like the helicopter tuning class. I want these notes written as short plain comments in one consistent style, so the fields read at a glance.

Right now every note in HelicopterData sits in a summary block: the class header, plus the notes on _keepDistanceFromTarget, _patrolRange and _brokenEffectRate. The field blocks each take three lines to say one sentence. The same pattern appears across the other data classes and MonoBehaviours. I could keep the XML form for IntelliSense or a generated reference. But these notes are mostly one-liners on fields, and the project probably has no doc generation step, so plain comments are the better fit.

The class header is the one spot where I drop text as well as restyle it. I keep only the reference to Resources/HelicopterData.json and leave out the sentence on units (metres, metres per second, degrees, seconds). That costs a little information, and I accept it to keep the header to one line.

Field names, types and the [Serializable] attribute stay as they are, so JSON loading and inspector values are untouched. Nothing behavioural changes. The only check worth pinning down is that the project still compiles and the helicopter data still loads from its JSON.